In the tutorial, building the thing a step asks for does not end that step. This covers the warehouse at TQ_008, the road and first house at TQ_011, and the cash ship at TQ_014. No reward window appears and currentTutorialId stays where it was, so the player is stuck. The built warehouse, houses and ships should be recognized at their step: the reward window should open and the tutorial should advance to the next step.

QuestManager.QuestScanner probably looks for a step's building among the objects carrying a particular tag. The host builds its prefabs without those tags. Warehouses have none, houses and facilities have none, and every ship, coin ship or not, gets "Ship". So the scanner finds nothing and the step never completes. The tutorial also points at a tree and an expand sign by tag, and the situation icon is found by tag as well. I want to give those their tags ("TutorialTree" on the scenery image, "TutorialExpandSign" on the expand sign only and not the buoy, "Situation_Icon") while I am there.

The fix is to tag the prefab roots the way the game expects. Houses get "Factory", warehouses get "Warehouse", and ships get "Ship_cash" when Cash > 0 and "Ship" otherwise. I considered matching on component types instead of tags, but that would mean changing the game's lookup. The game already finds buildings by tag (QuestScanner, the previews, and probably the harbor limit counting coin ships), so the prefabs have to carry those tags. One risk is that anything still looking for "Ship" will now miss the cash ships. That needs a check.

The test is a theory over the three steps. It seeds MQ_009, sets currentTutorialId, loads, closes the daily board, taps SeaCollider0_m2_3 until Tutorial_Proceed(Clone) appears, then taps SeaCollider0_m2_3 once more. It first asserts that no Tutorial_reward(Clone) exists yet. It then runs the build commands, each followed by "wait 1". The TQ_011 case places a road before the house. Finally it asserts that the reward window is present and that currentTutorialId has moved to the next step. The warehouse needs a longer wait because of its build time.